In the leaderboard menu, changing the filter or switching leaderboards triggers a refresh. After it finishes, the screen keeps acting as if the filter or board had just changed, so later page fetches refresh the whole leaderboard again instead of fetching the next ranks. Once a refresh completes, scrolling should fetch normally.

When a fetch is requested, the code checks whether changedFilter is set or showingLeaderBoard differs from nextLeaderboard. If either is true it calls LeaderboardManagerBase.Singleton.Refresh(). Otherwise it compares requestedBaseRank against the FetchedBaseRank of the next board. Neither value is reset along this path. changedFilter stays true, and showingLeaderBoard never takes nextLeaderboard's value when the refresh finishes. So every later request takes the refresh branch again, and the base-rank branch is never reached.

I clear changedFilter right after starting the refresh, because that request is what uses it up. I set showingLeaderBoard to nextLeaderboard in the waiting state, at the point where Refreshing turns false and we go back to Idle. That way the board only counts as shown once its data is in. I still need to check whether another place already assigns showingLeaderBoard, and whether the filter can change again while a refresh is running. A test should switch boards, let the refresh finish, then scroll, and confirm that a fetch happens rather than a second Refresh.